The map-list form code in LightMapperForms is cluttered with awkward constructs: a redundant null-checked cast in Dispose, a resource manager declared as null and then assigned, a needless temporary when building the map id string, and a key check that tests Keys.Return twice. I want this tidied so it reads clearly and stays easy to maintain, with no change in behaviour.

Right now Dispose already checks that this.components is not null. It then copies it into an IDisposable local and checks that local for null a second time before calling Dispose. InitializeComponent declares componentResourceManager as null and assigns it on the next line. The tab-delimited parsing loop reads obj[num] into chr, increments num, and only then appends chr to str. mapList_KeyDown tests e.KeyCode == Keys.Return on both sides of an OR. None of this is wrong. It is just noise, and the duplicated Return check looks like a typo for a different key. The comment mentions only Enter and Escape, so I collapse it to a single Return check and leave Escape handling as it is.

I keep each simplification strictly equivalent. Appending obj[num] before incrementing uses the same character the temporary held. The outer null guard makes the inner one dead. The other form has the same Dispose pattern, so I simplify it too for consistency. Once the resource manager line is merged, System.Resources looks unused, but I should confirm the build before dropping that using. Behaviour to pin down stays the same: the parsed id and name from a tab-separated entry, Enter triggering selectMapButton_Click, and disposal.